Compressing an image with a quality setting fails for some inputs. Icons and in-memory bitmaps have no matching encoder for their raw format, and the save then breaks instead of returning bytes. The encoder parameter objects are also not released when the save throws. The method should always produce compressed bytes, falling back to JPEG when the original format cannot be encoded, and it should clean up after itself on failure.

The method wraps the input in a Bitmap, looks up a codec with `GetEncoder(img.RawFormat)`, sets `Encoder.Quality`, and saves into a MemoryStream. `GetEncoder` searches `ImageCodecInfo.GetImageDecoders()`, which is the wrong list for saving. It can return a decoder-only entry, such as the one for Icon, which cannot be used to save. When nothing matches, for example a memory bitmap's raw format, it returns null. In both cases `srcBmp.Save` throws. The `EncoderParameters` and `EncoderParameter` are disposed only after a successful save, so an exception leaks them.

I'll make `GetEncoder` search `GetImageEncoders()`. A format with no encoder then reliably comes back as null, and at the call site I fall back to JPEG with `??`. JPEG is the natural choice because the quality parameter actually means something there. I'll put the disposal in a finally block around the save. I'd rather not wrap the parameters in using blocks, to keep the change small. Tests should check that a PNG or JPEG input still keeps its own codec, that an Icon or a freshly built Bitmap returns non-empty JPEG bytes, and that callers relying on the original format for encodable inputs see no change.